Projectiles can throw a null reference and abort their hit handling. This happens when the shooter has no BaseCharacter component, or when a deflect occurs while no normal hit info is set. In those cases the hit should still resolve, so that actions still run and damage still scales. The same failure exists in the chain-frost projectile.

When a projectile hits, BaseProjectile takes a reference to normalHitInfo, marks it as projectile damage and sets rangeProjectile from owner.GetComponent<BaseCharacter>().totalAttr.atkRange. If the owner has no BaseCharacter, for example a non-character shooter, that access throws. GameController.ExecuteActions then never runs. In the deflect path, normalHitInfo.damage is scaled by deflectDamageDeal without any check, so a projectile without hit info throws before TotalDamage is scaled and before target is switched to owner. I will cache the component and only assign rangeProjectile when it exists, and wrap the deflect damage scaling in a null check on normalHitInfo. I prefer this to requiring every owner to carry BaseCharacter because it keeps the projectile usable from other sources. ChainFrostProjectile copies the same owner lookup, so it needs the same guard.

One edge case still needs a look. In the ExecuteActions path, hit is used unguarded on the next line, so a null normalHitInfo would still fail there. Whether that path can ever see a null normalHitInfo needs checking. Tests should fire a projectile from an owner without BaseCharacter and confirm the actions execute with rangeProjectile left unchanged. They should also deflect a projectile that has no normalHitInfo and confirm TotalDamage is truncated, for example 33 percent of 25 giving 8, and that target becomes owner.